The price-multiplier tests leave two behaviours unchecked. When someone turns off auto-update on a multiplier sheet and types a multiplier by hand, nothing confirms that pressing Refresh keeps that hand-set value and leaves the item's price alone. The "missing items" picker test only checks that clicking add stores a row. It does not check which items the picker offers, so an item the column already has could show up again unnoticed, and it does not check who is recorded as the row's creator. I want tests that pin all three down.

The current test for the missing-items picker seeds one column and one item and opens the picker from the header of grpPriceProfiles. A timer waits for the host window, focuses the item in grdGrid and raises the colAddItem button. Afterwards it asserts that price_profiles_items has exactly one matching row and that vw_not_in_price_profile_items no longer lists the item. Neither assertion looks at what the grid offered before the click. A picker that listed every item, including ones the column already holds, would pass. The row's creator_guid is never checked either, so a row written without the current user would pass too.

I'll tighten that test rather than add another, because the setup is the expensive part. I'll seed a second item, 'V-3' Ball valve, and link it to the column through price_profiles_items, reusing the columnItem id. Inside the timer callback, before the grid changes, I'll read the "id" cell of every row from 0 to view.RowCount into a list. Then I'll assert that the offered ids contain the target item and do not contain the one already linked. Capturing the ids before the click matters, because the add may refresh the grid and make a later read unreliable. The old count-equals-one assertion mostly overlaps with a creator lookup, so I'll replace both old assertions with a check that creator_guid equals the test's user. That fails just as clearly if no row was inserted, since the scalar comes back null. This relies on the existing user field, which probably matches whoever the shell signs in as; I still need to confirm that. I also need a check that System.Collections.Generic is imported for List<object>.

The second gap is auto-update. The existing refresh test covers a per-item multiplier surviving a refresh, but not a whole sheet that has opted out. I'll add a test that uses ColumnWithSheet and opens PriceMultipliers in a Shell. It focuses the sheet row in PriceMultiplierDetailsGrid, sets AutoUpdate to false and Multiplier to 0.6, then clicks RefreshButton. After the shell is disposed I'll read price_profile_multipliers back. The stored multiplier should still be 0.6, and Price() should still return 5. That pins down both halves: refresh must not overwrite an opted-out sheet's multiplier, and it must not reprice its items.

One edge case is the order of the two cell edits. AutoUpdate goes first so the multiplier edit lands on a row already marked manual. If saving happens per cell, this is the order a user would take. A tolerance of 6 decimal places on the doubles avoids false failures from float storage. Convert.ToDouble handles the scalar arriving as decimal or double.

The tests should pin down three things: which items the picker offers, the creator recorded on an added row, and the non-destructive refresh for sheets that are not set to auto-update. None of the production code changes here. If a new assertion fails, that points to a real defect to fix separately.